In the power tool form, the flag that decides whether the lens group is enabled is named as if it only covers Komodo devices. It is actually set for Komodo or Mobius devices. The misleading name invites wrong edits. It should say what it really tracks, with no change in behaviour.

The loop over m_deviceList sets a local flag as soon as any item answers isKomodo() or isMobius(), then breaks. The flag is called isKomodo, which matches neither the condition nor the comment above it. That comment already says either answer enables the lens group for the whole selection. When isAllDevicesPoweredOn() holds, the flag is passed as the last argument to enableControl for kryptonHeaderGroupPowerControlLens. A reader skimming that call could easily assume Mobius units are excluded and "fix" it the wrong way.

I'll rename the local to isKomodoOrMobius and update its assignment and its use in the enableControl call. That keeps the logic exactly as it is. Splitting it into two separate flags would add state nothing needs, since only the combined answer is consumed. The variable is local, so nothing outside this method should be affected. Still, I'll check the rest of the method for other uses before building. No behaviour changes, so existing tests on lens-group enabling should pass untouched.